The maze-generation script carries syntactic clutter that does nothing. There is a bare block wrapped around the key-chance check, and several neighbour checks end in empty else branches. Together with similar leftovers elsewhere in the project, this makes the code harder to read and review. The wanted outcome is cleaner code that behaves exactly as it does now.

In the key-assignment routine, thriller levels set KeyB to true and return. Otherwise a random value Ran comes from Random.Range(0, 2), and KeyB is set when Ran is 1. That check sits inside a pair of braces that open no scope anything depends on. In the neighbour scan, each of the four direction checks (RightDY, LeftDY, UpDY, DownDY) adds the index to AvalbleClls when it is in bounds, not on a column edge for up and down, and not already in OpenClls. Each check then has an empty else.

I'll remove the stray braces and the empty else blocks and leave the conditions untouched. That includes the non-short-circuit & operators, even though && might look tidier. Changing operators goes past pure cleanup, and I don't want any doubt about behaviour, so no comparisons, bounds or modulo checks change. Whatever the existing tests check about key assignment for thriller and non-thriller levels, and about which neighbours are collected at grid edges, should still pass unchanged. The same kind of tidy-up goes into other scripts, such as stray semicolons after if blocks and redundant parentheses around string assignments.